The stamp picker view in the PDF viewer builds its standard and custom stamp tabs with local names that are misleading or misspelled. Border variables inside the stamp item templates are named as if they were signature borders. The custom tab item is spelled "customeTabItem". The two event handlers have generic designer-style names that don't say what raised them. This makes the stamp code confusing to read and easy to mix up with the signature code. The names should describe stamps, be spelled correctly, and say which control each handler responds to. Behaviour must stay exactly the same.

The view builds two tabs. The standard tab uses a DataTemplate for StandardStampListView. Each cell holds a Border with its stroke, height, width and background bound to BorderColor, BorderHeight, BorderWidth and BorderBackground, and a Label bound to LabelText and LabelTextColor. The custom tab uses a template for CustomStampListView that nests an inner Border with the same bindings inside an outer Border. The outer border's stroke and stroke thickness are bound to SelectionBorderColor and SelectionStrokeWidth. The custom tab item gets a TapGestureRecognizer wired to TapGestureRecognizer_Tapped, and createStampButton.Clicked is wired to Button_Clicked. Both handlers start by checking EditableStamp and createStampButton against null.

Nothing is functionally broken; the cost is in reading the code. The borders are called signatureBorder and signatureInnerBorder, which looks like code copied from the signature view. Anyone who greps for signature handling lands here by mistake, or assumes these templates are shared. "customeTabItem" is a typo. "Button_Clicked" and "TapGestureRecognizer_Tapped" are the default handler names, and they don't tell which button or which tap target is meant. In a class with more than one button or gesture, that is a trap.

I will rename along the lines the code already uses. The borders become stampBorder and stampInnerBorder. The tab becomes customTabItem. The handlers take the Control_Event form the rest of the code uses, naming the control: CustomTabItem_Tapped and CreateStampButton_Clicked. I considered a bigger step, such as pulling the two near-identical border-and-label templates into a shared helper. That would change the structure and mixes refactoring with renaming, so it should be a separate change. I also considered converting the handlers to lambdas, but named methods keep the subscriptions readable and leave room to unsubscribe later.

The binding paths are strings such as "BorderColor" and "SelectionBorderColor". They refer to properties on the item model, not to the local variables, so they must stay exactly as they are; renaming them would silently break the bindings. The label variable keeps its name. The handler signatures keep their parameter types (object? sender with TappedEventArgs or EventArgs), so the += subscriptions still compile against the renamed methods.

Both handlers are private, so the renames probably don't reach outside the class. It's still worth searching the project for Button_Clicked and TapGestureRecognizer_Tapped, in case anything else, such as a partial class part or an unsubscribe elsewhere, refers to them. The local variables are scoped to the constructor and its template lambdas, so every use is inside this method. I need to update each reference, including the stack layout's Children collection and the tabView.Items.Add calls, so that none still points at an old name.

The build compiling is the main check. Beyond that, a UI test or manual check should confirm the result is unchanged:
- standard stamps render with their bound colours and sizes;
- custom stamps show their selection border;
- tapping the custom tab still runs the EditableStamp and createStampButton logic;
- pressing the create button still reaches the same handler.